After choosing the modem as the SMS method and picking its COM port on the communication settings page (Settings, tab 7), the choice is not honoured when messages are sent. The debtors' SMS window does not treat sending as switched on, and it does not address the port that was picked, even though reopening the settings page shows the saved choice. Sending should follow exactly what the settings page shows. Choosing "disabled", or choosing nothing, should mean off. Picking a method should mean on, and a chosen modem port should be the one used. Otherwise users cannot send SMS at all.

Right now `clsSMSSettings` reads its values in its own way. `SMS_SendEnabled` comes from a separate `SMS_SendEnabled` setting with a default of false. `SMS_SendMethod` comes from `Settings.GetSetting`. `SMS_ModemComPort` comes from `GetSetting` as a port-name string. The settings page stores these differently. As far as I can tell, it keeps no on/off switch at all, so the enabled flag stays false. It keeps the method in the registry, so `GetSetting` returns nothing. It keeps the modem port as the position of the port in the combo, not as its name. So the page shows the right values when it reopens, but the sending side sees SMS as off, sees no method, and sees no port.

The simplest fix is to make the sending side read what the page writes. I will not teach the page to write a second copy in a new format, because the page is what users see and trust. Keeping two stores in step would just start the drift again. I will make `SMS_SendEnabled` a computed property: it is true when `SMS_SendMethod` is not empty and not "disabled". I will read `SMS_SendMethod` with `GetSettingFromRegistery`. I will get the port by taking the saved integer index, default -1, into `GSMModem().GetAvailableCOMPorts()` with `ElementAtOrDefault`, and fall back to an empty string.

Edge cases. An index of -1, or one past the end because a port has gone away, gives null and therefore "". That is the same as choosing no port. The port list may contain null entries, which I drop before indexing. I still need to check that the page fills its combo in the same order and also skips nulls, or the positions will not line up. A machine with no serial ports cannot choose a modem at all. Since `SMS_SendEnabled` is now derived from the method, anything that used to write the old `SMS_SendEnabled` key probably becomes dead. That is worth a search.

The test does the whole round trip. It opens `frmSettings(7)`, checks the modem radio, picks the last port, and saves; the save message should contain "با موفقیت". It reopens the page and asserts that modem is still checked, disabled is not, and the combo text is `ports.Last()`. It then adds two debtors under "117" with mobiles and a credit sale for each. Next it opens `frmSMSBedehkaran`, selects only those two rows, and clicks "ارسال پیامک" with a yes answer. It expects "2 پیامک در صف ارسال ثبت شد و 0 پیامک ارسال شد", because no modem answers in the test.

Finally the test asserts that `MyDataAccess.SMS.objSMS.COMPort` equals the chosen port. That pins the port mapping, and the earlier steps pin the enabled and method reading. On a machine without ports the test returns early, since nothing can be chosen.